In a streaming PST export, the SavedEmlEvent for each message carries the IMAP folder's own display name, not the names the export was given. When two folders share a name, for example an "Alpha" in two places, their messages merge into one PST folder. Each should land in its own folder, as the catch-up export path already does.

Right now, when the streaming exporter queues a SavedEmlEvent, it copies item.FolderDisplayName straight from the IMAP item. The caller already passes _exportOptions.FolderDisplayNames keyed by full path. Going by the test, HomeView gives a folder's plain name, or its full path when two folders share a display name. The streaming path ignores that map, so two folders with the same short name get the same PST folder name. The catch-up path below does consult the export's names, so the two paths disagree.

I'll resolve the name at enqueue time. If FolderFullPath is set, the map exists, and it holds a non-blank entry for that path, I use the trimmed entry. Otherwise I fall back to the IMAP display name, which covers a null path, a null map, a missing key and whitespace-only values. The PST test appends an "Alpha report" under Archive/Alpha, builds FolderDisplayNames the way HomeView does, and asserts that the "Alpha report" messages land in two distinct folders.